The wheel's stop threshold is written twice: once in the simulation that predicts where the wheel will land, and once as a literal 0.003 in Update. The two must stay equal or the wheel stops off the predicted field. Only a comment keeps them in sync today. There should be one shared value so they cannot drift apart.

Right now endAngleForFriction declares a local const STOPPED_ROTATION_SPEED of 0.003f and loops, multiplying speed by friction, until the absolute speed is no longer above it. Meanwhile Update, during landing, rotates spinObject, applies friction and ends the landing once the absolute speed falls below a hard-coded 0.003f. A comment there warns that the two values must match. That is fragile: if someone tunes one and not the other, the wheel stops short of or past the chosen angle. The fix is to hoist the constant to class level, next to the other landing fields, and have both places read it. I'll move the explanatory comment onto the constant itself. I'm not giving it a setter or making it serialized, since that would make it easier to change independently of the prediction logic.

Behaviour stays the same because the value is still 0.003f. The comparisons differ slightly: the simulation loop keeps going while speed is above the value, and Update stops when speed is below it. They only disagree when speed lands exactly on the threshold. I'm leaving those operators as they are. A useful test spins with a known speed and friction and checks that the final rotation after Update matches what endAngleForFriction predicts.